The job list window for a user's day shows each punch, but its device, time of day and remark columns come up empty. Today the query only exposes the device name under an unexpected alias. I want each punch to show its device ID, device name, machine number, clock time and memo, so users can pick the right job for it.

JobList_Get currently selects everything from auditdata plus the device name aliased as sDeviceName, through a LEFT JOIN on device by serial number. The window that binds this table (winJobList.LoadData, per the test comment) probably reads columns named DeviceID, DeviceName, MachineNo, Clocking and Remark, and none of those exist except whatever auditdata itself happens to carry. So those columns come out blank. The fix belongs in the query. Renaming columns in the window would spread the device-join knowledge into UI code.

I keep a.* and the LEFT JOIN, so punches from unknown serials still list with null device fields. I add v.DeviceID, v.DeviceName and v.MachineNo. Clocking is DATE_FORMAT(checktime, '%H:%i') and Remark is a.memo. sDeviceName goes away, so I should check nothing else reads it. A test should insert a device and a punch, then pin the exact five values, including "09:30".